When two home pages load at about the same time, the older page can stay subscribed to the shared translate and OCR events for good. After that, one translation or OCR result updates two pages, and the stale page is never released from those events. Only the most recently built home page should receive these events, and an older page's handlers should always be detached, whatever order the two loads run in.

The HomePageVM load path subscribes to four static events on FunctionHepler: ChangeTranslatestate, Translatesuccess, ChangeOCRstate and OCRsuccess. It uses Interlocked.Exchange on _subscribed to swap in the current instance and get the previous one back, then detaches the previous instance's handlers and attaches its own. The exchange itself is atomic, but detaching and attaching are separate steps that happen after it. Say page A exchanges and gets null, then page B exchanges, gets A, and removes A's handlers before A has added them. Removing a handler that is not there does nothing, so A then attaches its handlers and nothing ever removes them.

The fix is to make the swap, the detach and the attach one critical section under _lockObj. Then whichever page enters second always sees the first page's handlers fully attached and removes them. I read _subscribed directly inside the lock instead of keeping the exchange, because the atomicity now comes from the lock. Reordering the steps without a lock would only move the race to a different spot. One thing I still need to check is that _lockObj is static, like _subscribed. An instance lock would not keep two pages out of the section at the same time. I also need to check that no other code touches _subscribed or these events without taking the same lock. The code after this, including the settings read that can throw, stays outside the lock, so a throw there does not affect the subscription bookkeeping.

A test should build two HomePageVM instances whose loads overlap, many times over. After each round it should raise each of the four events once and assert that only the last page's handlers run, each exactly once.